The V2 and V3 session routers in the quote adapters can only route plain string requests. Requests now arrive as typed protocol request objects, so these routers need to pick a session for them too. They should choose the same session that the quote center's own dispatchers would pick for that request.

Today `SessionRouterV2` and `SessionRouterV3` each override only `FindSession(string)`, which hands off to `SessionRouter.Route` over `SessionDictionary`. Callers such as `DataCenter` now build commands as `ProtocolRequest` values. The quote center dispatchers already route those through `QuoteSessionRoutingPolicy.PickV2`/`PickV3`. The base `DataSessionDispatcher` probably expects a `ProtocolRequest` overload of `FindSession` that returns a nullable session, so these two routers need one, or the build breaks.

I could convert the request to a string and reuse `SessionRouter.Route`. I prefer to delegate to the routing policy the dispatchers use, so both paths make the same choice. I return only `.Session` from the result, so a request that matches nothing gives null, and callers have to handle that. This file probably lacks a using for `GalvaRia.QuoteCenter.Data`, so I fully qualify the policy. The string overload stays as it is. A test should check three things. The typed overload picks the same session as the dispatcher's `PickSession` for V2 and V3 requests. It returns null when `SessionDictionary` has no match. String routing is unchanged.